Several request-building paths in BackendOperationsManager create a crypto service provider, and when something inside them throws, the catch block logs the error and falls back to an empty JSONObject but never releases the provider. On repeated failures these undisposed objects pile up until finalization. Every one of these paths should release the provider on failure as well as on success, while keeping the current fallback and logging behaviour unchanged.

Each affected method follows the same shape. It builds a payload inside a try block using a local cryptoServiceProvider. On an exception, the catch assigns a fresh JSONObject to obj and calls GameUtils.LogException3(ex). The request then goes out with that empty object, as the storyChapterComplete path does through App42Manager.Instance.PostponeCustomCode. The catch never touches the provider, so any failure leaves it undisposed. The happy path probably disposes it inside the try, but I still need to confirm that in each method. There are eight such catch blocks, and I want all of them to behave the same way.

A using block or a finally would be tidier, but each try already owns its own disposal on success. Restructuring eight methods that way means moving that logic and risks changing what gets serialized. So I'll add a Dispose call to each catch, after the existing fallback and logging, which keeps the order of effects the same. Two edge cases matter. If the exception is thrown after the success path has already disposed the provider, the call happens twice. That is probably harmless for this type, but I should check. More importantly, the provider has to be assigned before anything in the try can throw. Otherwise the new call hits a null reference inside the catch, so I need to check where it is created in each method. A test should force an exception inside one of these paths and assert three things: the provider is disposed, obj is an empty JSONObject, and the exception is still logged.